The method that loads web services for the PNR creation view model times itself with a stopwatch held in a variable named just `w`. The name says nothing at the point of use, so renaming it to say what it holds would make the timing log easier to read and maintain.

The method creates a Stopwatch named `w` and starts it before it gathers the controls' web service calls. Far down, after those calls run, it logs "PNR Assist: Time loading web services" with `w.ElapsedMilliseconds`. With a single-letter name that far from its declaration, a reader has to scroll back to see what it is. I'm renaming it to `stopwatch`, the plain name for the type. The same kind of cleanup is going into the other PNR creation managers, so this keeps them consistent.

Behaviour stays the same. The stopwatch is still started in the same place. The log line keeps its exact text and level, and it is still skipped when an exception escapes, as the existing comment says. I only need to confirm that nothing else in the method already uses the name `stopwatch`, and that both uses are renamed. No new test is needed; the existing tests should pass unchanged.